Two comments in the ELINORE NPC script make claims they cannot back up. One says E_STATE never resets "in the shown code", which is an odd scope for a comment. The other says the introduction plays only once "across saves", but the quest value it depends on lives in one save's data. Both comments should state accurately what the code guarantees so later readers aren't misled.

The summary on E_STATE says it lives on the instance and "never resets in the shown code." That phrase scopes the claim to whatever a reader happened to have open. What I can vouch for is that nothing in this class resets it. I'll reword it to say exactly that. Other code could still touch the public field, and that needs a separate look.

The second comment sits at the GREVENFEL branch. It explains that Quests[ID] equal to 0 means never met and that Meet writes STAGE0. The check reads GameMaster.GM.Save.Data, which is per-save state. A new save probably starts at 0 and replays the introduction, so "across saves" is wrong and "once a save" is right. Only comments change here, so no behaviour moves. If anyone adds a test, it should pin the per-save meaning: a fresh save replays the introduction, and a save with a nonzero stage skips Meet.